The CalcEngine asset classes no longer compile against the current ReferenceData types. The enum members they rely on have been renamed, and the defaults for owner types are inconsistent: Person, Client and PrimaryOrJoint all appear. AssetRate and its related classes should build again and share one owner default, so that assets are grouped predictably by owner.

At present AssetRate imports DataModels.UtilityClasses.ReferenceData as a namespace. Both constructors default ownerType to OwnerTypeEnum.Person. Elsewhere in the engine, Asset and AssetGrouping default to Client, ReportAssetDetail uses PrimaryOrJoint, and the Roth and deductible groupings use Client and Spouse. The related files treat ReferenceData as a class that holds nested enums, which is why they import it with `using static`. The owner members referenced now are Individual1 and Individual2. AssetTypeCode.Retirement is replaced by RetirementPlan. So the old namespace import and the old member names probably do not resolve.

In this file I only need to switch the import to `using static` and set the default in both constructors to Individual1. I could keep a per-class default, but it is clearer to use one default across AssetRate, Asset and AssetGrouping. Otherwise, grouping comparisons that key on OwnerType may disagree depending on which constructor built the object. The archetype mapping in AssetGrouping still needs a look, because its RetirementPlanTypeCode cases are changing. A test should check that an AssetRate built without an owner has OwnerType Individual1, and that it matches the ClientRothType or ClientDeductibleType grouping for the corresponding archetype.